Several debug log calls in the hotfolder watcher build their message with String.Format and then pass the result to log.DebugFormat, so the text is formatted twice. A file name or exception message containing braces could break the log line or throw. Logging should format each message once, with the values passed as arguments.

Right now the loop that scans the Caldera hotfolder logs "Found files in Caldera hotfolder: {0}." by calling String.Format first and handing the finished string to log.DebugFormat. The move-retry catch block does the same with ex.Message. DebugFormat treats its first argument as a format string. If a file name or an exception message contains a brace, the second pass can throw a FormatException inside the loop or the catch handler, or it can mangle the text. It also does formatting work even when debug logging is off. The fix is to pass the template and arguments straight to DebugFormat and drop the inner String.Format. I prefer that over escaping braces or switching to plain Debug with concatenation, because it matches the other DebugFormat calls in the codebase.

The same pattern appears in the uploader, the main window and the Wasatch service, so those get the same cleanup. In the uploader I also drop a pointless String.Format around the upload key concatenation and a "{0}" wrapper around the File.Delete path. A test should feed a file name containing braces through the hotfolder scan and check that the log call does not throw and the name appears verbatim.